The test suites for tools, levels and the shop each carry their own copy of the same setup. Each writes a save that is past the intro comic, and each wraps in-process data access in a swap of the data-folder variable and the working directory. Each also has its own version of the title-menu-to-level command sequence and of the helpers that parse a `show` block. The copies have begun to drift: the tool tests' position parser keeps only two coordinates, where the level tests' keeps three. This setup should live in one place so that new tests reuse it the same way.

Today GameRun only runs the example build with its own data and scene folders and returns the output. Everything around that is duplicated in the test classes. ToolTests and LevelTests both write PlayerPrefs.txt by hand with a MaxLevelPass and a long Guide string. ShopTests keeps the Guide string as a private const. ToolTests has an InData wrapper that sets GAME_DATA_DIR, changes to GameRun.Root() and restores both in a finally. LevelTests inlines the same dance inside Save, and ShopPaidTests does it again by hand around a Host run. The level-entry command list, Shown and At are repeated too. The At copies differ: ToolTests parses groups 1 and 2 and LevelTests parses groups 1 to 3.

I will move these into GameRun as shared statics plus thin instance overloads. PastComic takes a directory and a count, because ShopTests.Prepare works on a bare temp directory with no GameRun. The instance PastComic and InData go through DataDir. InDataDir takes an Action and not a DataManager, because the shop paid test needs the environment swap but builds its own Host. InData creates the DataManager inside that scope, since the manager reads the folder when it is built. The restore stays in finally so a failing body does not leak GAME_DATA_DIR or the working directory into later tests.

ToLevel stops right after LevelInfoForm OnStart, and the caller adds its own waits. LevelTests puts a short wait, a show of LoadingForm and a longer wait after it. ToolTests only waits. At returns all three coordinates. ToolTests then gets a third element it can ignore, but I still need to check that it does not compare whole arrays or depend on the length. GameRun needs System.Globalization and System.Text.RegularExpressions. ToolTests can drop both imports. LevelTests keeps Regex, which it probably uses elsewhere. Callers reach these statics without a prefix, so the test project probably imports GameRun statically somewhere, and I should confirm that.

No new behaviour is added, so the existing tool, level and shop tests are the check. They should pass unchanged with the shared helpers. In particular, a test that writes the save through InData and then starts a run should still find the items. The environment should also be restored after InDataDir, so test order does not matter.